On PostgreSQL, unquoted column names come back in lower case, while callers of this data provider read result columns by their upper-case names. Today only a few queries in the external-application data access class correct this afterwards. Any other query that goes through the shared fill routine, or any query added later, can still hand back lower-case columns, and callers then fail to find the columns they expect. Every result set from the shared fill path should expose upper-case column names, whichever query produced it, so lookups behave the same on every supported database.

Right now the fix lives in the wrong place. The shared fill routine runs the command, loads a single DataTable named "Table" from the reader and adds it to a new DataSet, keeping column names exactly as the provider reports them. In the external-application data access class, a private static helper, Upper, takes that DataSet and upper-cases every column name in Tables[0]. Only some methods wrap their Fill call with it: GetUTL045Recs, GetLastPaymentFromUTL045, the BIF956 history query and GetLastPaymentPKFromUTL045. Any Fill call without the wrapper returns whatever case the database chose.

The root cause is PostgreSQL folding unquoted identifiers to lower case, while the callers were written against upper-case names such as I_UTL045PK, C_CUSTOMER or T_DATE. Fixing it case by case means every new query has to remember the wrapper, and a missed one only shows up at runtime on PostgreSQL. I'd rather have the data layer promise one naming convention than leave it to each method.

So I plan to do the rename inside the shared fill routine, right after table.Load(reader) and before the table goes into the DataSet, looping over table.Columns and applying ToUpperInvariant. I'll add a short comment saying why, since the reason isn't obvious from the code. After that the Upper helper does nothing new, so I'll remove it and unwrap the four calls, leaving their SQL text and parameters as they are. Using ToUpperInvariant, as the helper already did, keeps the result independent of the server's culture settings. I considered keeping the helper as a safety net, but running it twice would only hide where the rule really lives.

Edge cases are worth a look. The rename now applies to every caller of the shared fill routine, not only this class, so I need to check that no other code depends on lower-case or mixed-case names, for example by comparing ColumnName strings directly or through mappings that are case-sensitive. Quoted identifiers and aliases with mixed case will now be upper-cased as well; that matches what the callers expect, but I should search for aliases written on purpose in another case. If a query ever returned two columns that differ only by case, renaming both to the same upper-case name would clash. I don't expect that in these queries, but it is a limit of the approach. On a database that already returns upper-case names the loop changes nothing.

A test should run a query through the shared fill routine against PostgreSQL and assert that the returned table has upper-case column names, for example that GetUTL045Recs and GetLastPaymentPKFromUTL045 results contain I_UTL045PK. It should also cover a Fill call in another class that never had the wrapper, which is the gap this move closes, and check that the row data is unchanged after the rename.